The speed alert's notification text is built with a local variable named `secondsStr`, even though it holds a friendly description of the whole `Interval`. The name misleads anyone reading or editing this method. It should say what the variable actually holds, and the notification wording must stay exactly as it is.

The notification getter formats `Volume` with `Helper.getFriendlyAmount` and `Interval` with `Helper.getFriendlyTime`. It then picks one of four resource strings ("speedalert.whenmorethandl", "whenmorethanul", "whenlessthandl", "whenlessthanul") based on `AlertType` and `Direction`. The time value is stored in `secondsStr`. That name suggests a raw count of seconds, but `getFriendlyTime` produces human-readable text, which may well be in other units. So I'm renaming it `intervalStr` to match the property it comes from. This fits the wider readability cleanup, which also turns `i` into `soundNumber` and replaces a byte literal with `Helper.BYTES_PER_GIGABYTE`.

It is purely a rename inside one method. The arguments and their order to `Helper.getString` stay the same, so every branch produces the same text. I'll rename all five uses so none of them is missed. Nothing outside the method refers to this local. A test that checks the string for each `AlertType`/`Direction` combination would confirm the output is unchanged.